Choosing a language in settings only changes the stored preference and the flag. Every text on screen stays in English because a lookup just returns its key. Players who pick German, for example, should see German labels such as "Einstellungen" on the settings button. Any text that has no translation should fall back to English rather than showing nothing.

Right now Translations.Get returns its key untouched. The keys are the English texts, so the language picked through the "Language" pref never shows up on screen. The pref, CurrentLanguage and the OnLocalize broadcast to labels already work, so the one missing piece is a real lookup. I'll put the texts in a JSON table loaded from Resources as "Translations". It maps a language code to a dictionary from key to text, and I'll parse it with LitJson's JsonMapper the first time Get is called, then cache it in a static. Get first tries the current language's dictionary. Then it tries "EN". Only then does it return the key.

That covers a missing language, a key missing in one language, and a key missing everywhere. The table asset must exist, and the project probably needs LitJson. The existing language test should become one about texts. It should check that SettingsButton/label reads "Settings" before the pick and "Einstellungen" after picking DE. It should also check that a message the German table lacks, such as FlipX, still shows the English "Flipped horizontally".